The speedometer needle script resets the needle to its rest position in several places: on start, when the game is in status 2, and when a player's branch has nothing to show. Each of these spells out a zero-angle Euler rotation by hand. I want each reset to state plainly that it means "no rotation", with no change in behaviour.

Today velScript sets aguja's rotation to Quaternion.Euler(0,0,0) in Start and in three places in Update. Those places are the gamestatus == 2 branch and the else branches for jugador 1 and jugador 2. Every one of them means "rest the needle at zero". Quaternion.Euler with all zero angles gives the identity rotation, so Quaternion.identity does the same thing, reads more clearly and skips the Euler conversion. The Euler calls that carry real values, Quaternion.Euler(0, 0, rot) and the negated rot*-1 for player two, stay as they are. They hold actual angles from calcularPosicion, so identity makes no sense there.

I could instead add a helper or a cached rest rotation. With only four call sites and a built-in constant already available, that would add code without adding meaning. Nothing else needs to change: rotation is still assigned in world space, as it was before. A check should confirm that the needle still reads zero on start, in status 2, and when no audio drives it, and that the active angles for players one and two are unchanged.